The passive-skill tooltip in the shipyard detail dialog shows a wrong number. The damage value in its short description does not match what the passive actually applies in game. The tooltip should show the real quantity of the passive's buff at its configured level, so players see accurate information.

Today the tooltip on Label_Ship_Passive gets its number from shipUpgratePassiveData.Kind.GetDamage(). That is a value keyed only on the passive's kind. It ignores the buff the passive actually grants and the level it grants it at. The DescShort text is formatted with that value, so the tooltip shows a generic number that can differ from the real effect. The passive data already carries BuffUid and BuffLevel. The right source is the buff definition: look it up with Datas.BuffInfo.Find(BuffUid) and compute MakeQuantity(BuffLevel). That ties the displayed figure to the same buff data the passive uses.

I am leaving the tooltip format and the surrounding text calls alone. One edge case is a BuffUid with no matching BuffInfo. If Find returns null, this call would throw, so the lookup's behaviour needs a check. I also need to confirm MakeQuantity returns a value compatible with double and with the DescShort format specifiers. A test should check that the tooltip number equals the buff's quantity for a given level, including levels above the first.